The RoboDog code reads worse than it behaves. Several local names say something other than what the value holds. The walking speed is called "toMove". The leg swing angle is called "fixedWave". The "is it sitting" flag is called "goHome", which collides with the real GoHome() routine. The distance to the target item is called "flatDist", although it is a full 3D distance. There is also a leftover unused local and a throwaway boolean. I want these cleaned up so each name matches its meaning. The dog must behave exactly as before: same animation, commands, pickups and log messages.

The code works, but several locals mislead anyone reading it.

In the animation update, the value computed from how far the transform moved divided by dt is a measured speed. It is forced to zero when Docked is set and then lerped into moveSpeed. Naming it "toMove" suggests a distance still to cover, so I will call it speed. In the leg loop, "fixedWave" is the sine of the lift phase times 20 times moving. Nothing about it is fixed: it is the fore-and-aft swing that gets added to the sit bend and the pop. I will call it swing.

The look-at prompt is the worst case. The code sets goHome to State.Value == Sit and then sends CommandServerRpc(!goHome, ...). The existing comment has to explain that goHome actually means "is sitting". It also sits in the same class as a GoHome() method that sends the dog back to the ship, so a reader could easily think the press triggers a return. Renaming it to sitting lets the comment get shorter, because the expression !sitting now explains itself. The status string, the "Get up : [C]" and "Sit : [C]" prompts, and the "SEND get up" and "SEND sit" log lines keep their exact text.

In the host's approach logic, flatDist comes from Vector3.Distance between a point 0.4 m above the feet and the item. The comment right above it already calls this the 3D distance, so "flat" is simply wrong. It also invites someone to "fix" the code by zeroing y, which would change when a pickup happens. I will rename it to dist in every place it is used: the 1.8 m check, the Cfg.Reach comparison, the pickup log, the Skip message and the trace line. The F1 and F0 format specifiers stay as they are, so the log output does not change.

Two small removals go with this. The method that takes the sit flag, probably the CommandServerRpc body, declares a StartOfRound local, sor, right after the dead check. Before deleting it I need to confirm that nothing later in that method reads it. If the landed check uses StartOfRound.Instance directly, removing the local is harmless. Elsewhere, "bool take = Wanted(target); if (!take)" can simply become "if (!Wanted(target))", since take is used nowhere else. Wanted is still called exactly once per recheck, so there is no difference in timing or side effects. In the mount-placement code in another file, ParseV only forwards to Parse, so its callers there call Parse directly and the wrapper goes. I should search for any other ParseV callers before deleting it.

Inlining a wrapper or renaming a local cannot change behaviour as long as every use is renamed consistently. The compiler enforces that: any reference I miss fails to build instead of silently reading a different variable. There is no network or serialization effect, because these are all method locals and not NetworkVariables or RPC parameters. The RPC argument stays !sitting, which is the same value it was before.

A test or manual check should show that the build succeeds and that behaviour is unchanged. With the dog sitting, pressing C sends get up; in any other state it sends sit. The legs still fold when the dog sits still and stop animating while it is docked. Pickups still happen within 1.8 m, or within Reach when the path has finished or the dog has stalled for 1.5 s. The log lines read exactly as they did before.